The loops in HangmanController use throwaway names like `a`, `b` and `i` for rope segments and body parts. The worst case is a foreach variable called `i` in the rope-cutting code, sitting right after a real index loop over `i`. This makes the code hard to read. I want each loop variable to say what it holds, with no change in behaviour. That keeps later edits to the hanging and rope logic from mixing up indices and objects.

Several methods iterate GameObject collections with single-letter names. Hide loops over allBodyPaths and ropeBottom with `a`, Rock uses `b`, and Save uses `a` over rope. The rope-cutting method is the confusing one. It first runs `for (int i = destroy_id + 1; i < rope.Count; i++)` to set mass, then reuses `i` as the foreach variable over ropeBottom. The next line reads `GameObject seg = i;`, so `i` looks like an int but is a GameObject. That is the real readability hazard. Elsewhere it is just noise. I'll name body-part loops `part` and rope loops `segment`, so the same concept gets the same word in every method.

This is a pure rename. Each loop body only uses its variable locally, so nothing outside changes. One thing needs care in the fade loop. The copy into `seg` stays, and so does the comment explaining it: the OnComplete delegate captures `seg`, so each fade destroys its own segment. I'll keep that copy rather than "simplify" it into capturing the loop variable. This is the same kind of naming cleanup other classes are getting. No test should change outcome. The useful check is that Hide, Rock, Save and the rope cut still destroy, push or fade the same objects as before.